The game launcher's main window misbehaves in several places. Opening a game whose name is wider than 90 px but shorter than ten characters, such as a Chinese name, crashes it. After several games are open, dragging the game list reacts several times per press. Edge resizing misfires when the window sits on a monitor left of or above the primary one. Every hover over a game tag and every region rebuild also leaks objects. Short wide names should be truncated without errors, drag and resize should act once and correctly on every monitor, and these leaks should stop.

I start with the tag label in the menu-building code. It sets `lblname.Text` to the full name, then trims it to 10, 9 and 8 leading characters plus ".." while the label stays wider than 90 px. The trimming calls `Substring(0, 10)` without checking the name's length. A name like "龙傲天-一区-传奇" has nine characters but is far wider than 90 px, so the first trim throws and the game never opens. I clamp each length with `Math.Min(n, Name.Length)`. A nine-character name then becomes the whole name plus ".." for the first two attempts and eight characters plus ".." for the third. The rest of the logic stays as it is, and I adjust the comment so it says "at most the whole name".

Next is `AddGamelist`. It runs `fpleft.MouseDown += ListGame_MouseDown` each time a game is added, so with N games open one press runs the drag handler N times. I could move the subscription into the constructor. But this method is public and may be reached on instances set up in other ways, and I would have to check every path. Unsubscribing right before subscribing is simpler and idempotent: `-=` on a handler that is not attached does nothing, so exactly one handler stays whatever the number of calls.

In `WndProc`, the WM_NCHITTEST branch unpacks the cursor with `(int)m.LParam & 0xFFFF` and `>> 16 & 0xFFFF`. That has two problems. On a 64-bit process, the explicit `IntPtr`-to-`int` conversion can throw when the value does not fit in 32 bits. The masks also make the coordinates unsigned, so a screen x of -5 on a monitor to the left becomes about 65531. `PointToClient` then returns nonsense and the edge tests pick the wrong hit code or none. I convert through `long` and cast each 16-bit word to `short`, which restores the sign. The base call and the 10 px band logic stay as they are, and the comment notes that the words are signed.

The tooltip handlers, `导航按钮_MouseEnter` and the one that also sets a tooltip on `_ANlbl`, each create a new `ToolTip`: the first on every call for a tag that is not the selected one, the second on every call. ToolTips own native windows, and these are never disposed, so they pile up while the mouse moves over tags. I give the form one `ToolTip` field, `aa`, and keep the local name so the call sites only lose their `new`. It is created in `InitializeComponent` with `this.components` as container. Until now `components` stayed null, so I also create the `Container` there. I still need to check that the form's `Dispose` disposes `components` when it is not null. `SetToolTip` keeps its text per control, so one instance serves all tags. Setting `InitialDelay` and `ShowAlways` again on each hover does no harm.

`SetWindowRegion` allocates a `GraphicsPath`, overwrites it at once with the result of `GetRoundedRectPath`, and never disposes either one. A `Region` copies the path data when it is built, so I drop the first allocation and dispose the path right after the `Region` exists. This runs on every size change, so the savings add up.

For tests, the existing list test should open a game with a short but wide name. I want the open to succeed and the tag "龙傲天-一区-传奇" to land first in the tag order, ahead of the existing entries. That pins down the truncation fix. A test for the duplicate drag handler or the signed hit-test would be worth adding if the harness can send messages. Otherwise I'll verify those by hand on a second monitor.